The HL7 inbox path of the program has no end-to-end test. Users rely on HL7 orders dropped into the input folder creating patients and being answered in the output folder. Orders addressed to another receiving application must be ignored. Without a test, regressions in receiver filtering, patient creation or the reply message would go unnoticed.

The scenarios class already drives GDT orders through a helper, DropGdt, that writes an order file and lets the running program pick it up. HL7 has nothing similar, so the receiving-application check and the ORU reply are not exercised. I am adding a DropHl7 helper that writes a minimal ORM^O01 message into "hl7in". The message carries an MSH segment with the receiver field set by the caller, a control ID derived from the file name, and a PID for "Order^Olga". The helper waits until the inbox is empty, which shows the program consumed the file whether or not it accepted it.

The Hl7Inbox scenario first sends to "OTHER" and asserts that the patient grid stays empty. It then sends to Devices.OEM_VENDORNAME and asserts that the selected row's LastName is "Order". The host-side test configures HL7 input and output paths and enables HL7, then pins down three things. Exactly one patient exists in tblPatient. The output folder holds a single reply containing ORU^R01 with control ID CTRL2, which shows the rejected order produced no answer.